The settings popup on the My Controls page (name, address and control number) should work as its own view. Right now its control-number picker relies on a selection handler that lives on the page itself. When the popup content stands alone, that handler cannot be reached, so choosing a number may never update the view model's unique control index. Picking a control number in the popup should reliably update that index.

Today `MyControlsPage` holds both `RemoveButtonClicked` and `UniqueControlNoChanged`. The second one reads `no` from `e.Value` as `IControlNO` and passes it to `SetUniqueControlIndex` on the `MyControlsViewModel` found in `BindingContext`. XAML event handlers are resolved against the class that backs the markup. If the popup content is its own XAML-backed `ContentView`, a handler on the page is out of reach. So I am giving the popup content its own partial class, `MyControlsSettingsView`, with a constructor that calls `InitializeComponent`, and moving `UniqueControlNoChanged` there unchanged. `RemoveButtonClicked` stays on the page. Whether the view's `InitializeComponent` is actually generated from markup described as living in `MyControlsPage.xaml` still needs a look. I am also dropping the `XamlFilePath` attribute and the `Controllers` using. `IControlNO` must still resolve without that using, which I have to confirm.

The handler now depends on the view's `BindingContext` being the `MyControlsViewModel`. That should come from the popup or page, but the binding needs checking, because a wrong context makes the cast yield null and the call throw. A null `e.Value`, or one that is not an `IControlNO`, would also throw, as it already does. A test should check that picking a number in the popup calls `SetUniqueControlIndex` with that item's `no`, and that removing a control still runs `RemoveControlCommand` with the button's parameter.